If I quit to the main menu from the pause menu while an enemy is close to the line, the heartbeat sound keeps looping at full volume over the menu music. Quitting should silence the heartbeat, so the menu never carries leftover gameplay audio.

The heartbeat is a looped SoundEffectInstance whose volume Gameplay.Update sets from how near enemies are to WaveManager.LineZ. In pauseMenu_Click, the Quit branch clears Main.isPaused, sets GameState to Menu and switches the song to "Menu", but it never touches the heartbeat. Once the state is Menu, Gameplay.Update stops running, so nothing lowers the volume and the loop keeps whatever level it last had. The simplest fix is to set heartbeat.Volume to 0 right in the Quit branch, next to the song change, with a short comment on why. I also want to update the method's header comment. Continue can stay as it is, since Update resumes there and drives the volume again.

I'll extend the existing quit-from-pause test. It keeps only one enemy, placed near the line, and steps once. It then reads the private heartbeat field and checks the volume is 1. Next it quits through the pause menu and asserts the volume is 0, on top of the existing check that the last audio log line is "audio: play Menu".